The code that reads and writes a named section of the scenes config file uses misleading variable names. The variable called startLine actually holds the section's closing line, and endLine is a count of closing braces, not a line number. Anyone checking the section bounds or the inclusive and exclusive range checks has to work out what each name really means. I want the names to say what they hold, and to match the section-scanning code elsewhere in the media settings. Loading and saving must behave exactly as before.

Three methods in this file scan the config the same way. A line counter starts at 0, and mediaLine starts at 10000 so that "   }" lines above the header are not counted. When a line contains the section name followed by " : {", mediaLine takes the current line number. After that, every line containing "   }" bumps a counter. When the counter reaches 2, the current line number is saved and the loop breaks. A second pass then works on the lines between those two bounds. The load method and the third method use strict bounds, so the header and the closing line are never parsed as keys. The playlist-saving method first checks inclusively whether any playlist line exists, then rebuilds the file: lines at or past the closing line are copied through as they are.

The problem is the naming, not the logic. The saved closing line is called startLine, although it is where the section ends. endLine is a running count of braces, not a line. The read line is called Item. The comments have to explain all of this, and a check like "line < startLine" reads like a bug even though it is correct. The other file's scanner uses the same shape, and I am moving it to nLine, startLine, finishLine, nSectionEnd and sLine. Here I will rename the saved closing line to finishLine, the counter to nSectionEnd, and the read line to sLine. mediaLine keeps its name because it already describes the header position, and giving it the name startLine in this file would clash with the old meaning while people still remember it.

The three copies of the scanner suggest pulling them into one shared helper that returns both bounds. I am not doing that now. Each method opens and closes its own StreamReader around the scan, and the save method relies on both inclusive and exclusive comparisons against the same numbers. Folding that together is a behavioral refactor that deserves its own review. A pure rename can be checked by reading alone.

While touching these lines I am also removing two pieces of noise. The call ReadLine().ToString() becomes plain ReadLine(). The loop is guarded by EndOfStream, so a null return should not reach that point, and if it did, ToString on null would have thrown anyway. The literal built as @"" + sectionName + @" : {" produces the same string as sectionName + " : {". The checkbox assignments written as (x == 1) ? true : false become just the comparison. None of these changes the result.

Everything else has to be updated to match: every comparison that used startLine in the second passes, including the >= and <= forms in the save method, and the comments that name startLine when explaining the sentinel and the missing-header case. I need to catch every occurrence in each method. A missed one would still compile if a stale name were in scope, so I will search for startLine and endLine afterwards to confirm none remain.

A test should pin the current behavior before and after the rename. It needs a fixture file with two sections, where the target section has nested braces so that the second "   }" marks the end. The test should check that loading picks up width, stretching, deinterlacing, looping and playlist only from inside the bounds. It should check that a missing header loads nothing, and that saving a playlist leaves lines outside the section byte-for-byte unchanged.